When a form template is copied into a new model, several properties are not carried over: thumbnail, response exposure setting, framework mappings, status, tenant, publisher details, publish date, tags and sections. The copy should keep all of them, so it matches its source.

The object initializer copies a template field by field. It sets DisplayOnMyCanvasStudent, ReportingWorkflows, IsInvestigation and the other listed properties from formTemplate, then sets AllowedCreatorId to createdBy. Anything it does not name keeps its default on the new object. So Thumbnail, CanExposeResponses, FrameworkMappings, Status, TenantId, PublishedBy, Publisher, DatePublished, Tags and Sections come out empty or default. I add those assignments next to the existing ones, in the same style, and keep AllowedCreatorId last so it still comes from createdBy and not from the source.

Tags, Sections and FrameworkMappings are probably collections or reference types. Assigning them shares the instances with the source rather than copying them. That matches how ReportingWorkflows is already handled, but callers that change the copy's sections would also change the source's, which needs a look. Whether publish metadata and Status should really carry over to a fresh copy also needs a look. A test should build a template with every one of these fields set and check that each reaches the result.